The mic form and the output forms treat EQ filter slot 0 as the high-pass filter by writing a bare 0 in several places. Nothing states that meaning, and the forms can drift apart if the HPF slot ever moves. I want the HPF slot to be named once per module, so the forms read clearly and stay consistent. Behaviour must not change.

In the mic form, slot 0 means "the HPF" in three places. When the frequency slider gains focus, it calls EQPanel.ActiveFilter(0). When the slider changes, it sets activeFilterIndex to 0 before writing micModule.hpf. The filter-changed handler also resets activeFilterIndex to 0 and copies the point's freqIndex into the slider and into hpf. That handler keeps two locals, fk and ki. fk is never used, and ki only goes into the slider. EQOptionChanged copies arg.option into a local op that exists only to be switched on.

I'll replace each 0 with lmMICModule.HPF_INDEX. The output forms get the same treatment with lmOutputBase.HPF_INDEX, so each module states its own HPF slot. I'm not sharing one global constant because the mic and output modules may not lay out filters the same way. The value stays 0, so nothing visible changes. While I'm here I'll drop the dead fk local and inline ki and op. The stale "filter 0" wording in the handler comment could be reworded too. A test should pin down that focusing the slider activates the HPF index on the panel, and that moving the HPF point updates both lmSliderFreq.currIndex and micModule.hpf. I should also grep for any other literal 0 that means the HPF and probably convert it as well.